The Aspose workbook tests are hard to read. Each test repeats the long local name for the workbook, and small helpers take several lines for a single expression. Single cells are reached by building a one-cell area rather than by asking the sheet for the cell. The formatting round-trip check spends fifteen assertions on one range. The suite also holds a PDF rendering test that pulls in the PDF and report namespaces and a third-party PDF reader. I want these tests shorter and consistent, and limited to workbook behaviour, with the same coverage of sheets, values, formatting, rules, names, properties, shapes and import.

Today every test opens an `AsposeWorkbook` into a local called `workbook` and repeats that name on almost every line. The helpers `Dispose`, `PathOf` and `Area` are block-bodied methods whose body is a single return or call. `Reload` takes a parameter also named `workbook`. In several places where a test needs one cell, it calls `Area(sheet, r, c, r, c)`, a range whose corners are the same cell. That hides the intent, because `sheet.GetCell(r, c)` already gives an `IRange`. The neighbouring test file leans on `GetCell(...).GetValue()` returning a 1-based one-by-one array, so the two forms should behave the same.

I'm renaming the local and the `Reload` parameter to `book` across this file. The sibling test file that shares these helpers is getting the same rename, so the naming stays uniform between them. The three one-line helpers become expression-bodied. Every degenerate `Area` call becomes `GetCell`. In W3 the cell at row 9 is reused six times, so I hold it in a local `cell`. The same swap covers the single-cell `FormatConditions` lookups in W4, the empty-name argument to `Names.Add` in W5, and the null assignment in W2. I keep `Area` for genuine multi-cell ranges, since that is where it earns its place.

The W3 reload check compares font, fill, border, alignment, wrap, lock, number format and size one assertion at a time. I'm folding these into two `Assert.Equal` calls over object arrays: one for font, colours and borders, one for alignment, wrap, lock, format and dimensions. The catch is boxing. The old per-property calls could convert `14` or `100` to whatever numeric type the property returns. Inside an `object[]`, each expected value must match the boxed runtime type exactly. So I write `14.0` for the font size, and I still need to confirm that `Width` and `Height` come back as `int`; if either is a double, the literals must change to match. A failure now reports an array mismatch rather than a named property, which I accept for a test this size.

I'm dropping W9, the PDF test, from this suite. It is the only user of `PaperReportSectionSettings`, `ReportPageSize`, `ReportMargin`, `PdfWorkbookFitMode` and `PdfDocument`. Without it, the `Board.Reporting.Pdf`, `Board.Reporting.Report` and `UglyToad.PdfPig` usings can go. I still need to check whether `SaveToPdf` keeps coverage elsewhere and whether the test project still needs the PdfPig reference. That project-level question is out of scope here.

None of this should change what is asserted, apart from W9 going away. W1 still checks add, find, rename, delete and the round trip. W2 still checks array padding, the formula and clearing. W4 still checks rule order after reload and deletion. W6 through W10 keep their checks word for word, apart from the local's name. I'm not touching the `IsLicensed` assertion in W10 beyond the rename.

As for verifying this, the remaining tests should pass unchanged. The points most likely to break are the merged W3 arrays, because of the boxing issue, and any place where `GetCell` might not return the same range as a one-cell `Area`. Examples are `ClearFormats` followed by reading `Font.Bold`, and `Autofit` followed by reading `Width`. If those pass, the single-cell swap is behaviour-preserving.